When the exchange partially fills a foreign order on QualeniaComSpeedyII (for example 2 of 5 lots), the trade reaches the trade table with the correct 2 lots, but the order row does not show them as filled. The order row's trade_qty should match the fill, so order and trade views agree.

The SpeedyII connection builds the trade data it passes to ThreadCallBack.PushServerTrade. It sets the side by casting YOrder.SideEnum.買 or YOrder.SideEnum.賣 to int. ThreadCallBack matches a trade's side as 49 for a buy and 50 for a sell, so the cast enum values probably don't line up with those codes. The trade row is still written. But when the side doesn't match, the trade is probably never applied to the order row, and that row's trade_qty stays unfilled.

I could make ThreadCallBack also accept the enum values. But it is shared, and other connections probably already feed it 49/50, so widening its matching risks changing their behaviour. It is narrower to have the SpeedyII mapping emit 49 and 50 directly, with a short comment saying why. This should still be checked against ThreadCallBack's matching for both buys and sells. The existing partial-fill test already asserts the single trade carries 2 lots. It should also assert that the order row's trade_qty is 2, which pins down the link that is broken now.